The document channel preference mapping fills in LocationId from the location's GLN identifier. The other location mappings now identify a provider location by its NHSD service identifier, and this one does not. Consumers therefore get a location ID from a different scheme than everywhere else, or none at all. LocationId should carry the NHSDS value.

Right now the map from Common.Model.DocumentChannel to Contract.Common.DTO.DocumentChannelPreference sets LocationId by calling IdentifierOfType(NationalProviderIdentifierType.GLN) on ProviderLocation. OrganisationId in the same map already reads NHSDO. The neighbouring profiles (link changes, links, provider locations) are moving their location IDs to NHSDS and their individual IDs to NHSDI. That leaves this map as the one place still emitting a GLN, so a client that matches a channel preference's LocationId against a location's LocationId will not find a match.

The fix is to use NHSDS here so the scheme pairs with the NHSDO organisation ID. Some locations may have no NHSDS identifier. In that case the member should come out null, as it would today for a missing GLN, provided IdentifierOfType tolerates a missing type; I should confirm that. A mapping test should assert that LocationId equals the location's NHSDS value, and that a GLN on the same location is not picked up.